Modal dialogs opened with ShowDialog across the application are never released once they close. In WinForms a form shown modally is only hidden on close, not disposed, so each time a user opens a wizard or import dialog its window handle and resources linger. We want every such dialog cleaned up as soon as it is done.

In this form, the buttons for new standard usage, heating, cooling and ventilation systems each create a dialog (ImpStandardNutzung or an assistant), set Owner to this, and call ShowDialog. Some then read a result such as GetNeueHeizung, GetNeueKälte or GetNeueLüftung into the matching combo box. Nothing ever disposes these forms. Because a modally shown form is not disposed when it closes, its handles stay alive until finalization. Repeated use piles up GDI and user objects and memory.

I call Dispose right after the dialog is no longer needed. Where a result getter is read, the call goes after that read so the getter still runs on a live form. I prefer this to a using block because it keeps the existing control flow and matches the same one-line fix I am applying at every ShowDialog call site in other files. The cost is that an exception thrown between ShowDialog and Dispose still leaks the form. A test should open each dialog repeatedly and check that the selected item is still set and that handle counts do not grow.